Several output and lookup paths in the acupuncture chapter class give wrong results. The XML and HTML renderings break when a chapter's name, content or file names contain quotes, ampersands or angle brackets. The status-update routine writes the object's current fields instead of the values passed in. The header list query builds invalid SQL when no filter is given. Lookup by chapter name fails to match non-ASCII names such as Chinese text. Chapter data should round-trip cleanly through XML and HTML, and these queries should work.

Today ToXML builds attributes by pasting PointEachChapter, PointEachChapterName, PointEachChapterContent, PointEachChapterPictureFile and PointEachChapterVideoFile between single quotes. A value holding an apostrophe ends the attribute early, and an ampersand or angle bracket makes the output malformed, so any parser reading it fails. ToHTML has the same issue: it drops the raw strings into span elements, so a chapter whose content includes "<" or "&" renders wrongly or swallows markup. These fields are free text, so this will happen with real data.

For XML I will wrap each value in SecurityElement.Escape, which escapes quotes, apostrophes, ampersands and angle brackets in one call and only needs System.Security imported. For HTML I will use System.Net.WebUtility.HtmlEncode on the same five fields. I prefer these two to a hand-written Replace chain, which is easy to get wrong in order (ampersand must go first). The null checks around the XML attributes stay. In ToHTML there is no null guard, but HtmlEncode returns null for null input and the concatenation just treats it as empty, matching the current behaviour. The IDX anchor and the nested aAcuPointEachSection output stay as they are; the section class probably needs the same treatment, which still needs a look.

In the status-update routine the parameters @IDX, @XCurrent and @XStatus are filled from this.IDX, this.XCurrent and this.XStatus, while the method probably receives iIDX, iCurrent and iStatus as arguments. That means a caller asking to change the status of a given record gets the instance's own values written instead, so the call does nothing useful unless the object happens to already hold those values. I will bind the three parameters to iIDX, iCurrent and iStatus. The connection handling and return parameter stay the same.

The header query already ends its base text with "WHERE XCurrent = 1 ". With a filter it appends the filter and then an AND clause, which is fine, but with no filter it appends " WHERE AcuPointEachChapter.XCurrent = 1", producing two WHERE keywords and a syntax error. Changing that branch to append " AND ..." makes both branches consistent. The condition repeats XCurrent = 1, which is redundant but harmless. Whether callers always start sFilter with AND is something I should check, but that is existing behaviour either way.

FindByPointEachChapterName compares PointEachChapterName against a plain single-quoted literal. Without the N prefix, SQL Server treats the literal as varchar, so characters outside the database code page become question marks and Chinese names never match. Adding N before the opening quote keeps the existing apostrophe doubling and makes the literal nvarchar. Moving to a parameterised query would be cleaner, but the rest of the class builds SQL strings the same way and GetDBbySql takes a plain string, so I keep this fix narrow.

Tests should cover: ToXML with a name containing an apostrophe, ampersand and "<" parsing as XML and yielding the original text back from the attribute; ToHTML showing those characters encoded; a null field in ToHTML still rendering without an exception; the status update changing the row identified by the passed index to the passed values even when the object holds different ones; the header query with an empty filter executing; and a lookup by a Chinese chapter name finding the stored record.